Loading a level by its number within a group, for example level "2" of "Season1", does not record the level name that the rest of the level flow expects. Restart and next-level then work from the wrong level. The recorded level name to load should be "Season13".

Right now the group lookup takes `SceneLoadString` from the matching group's `SceneObject_[LevelToLoadInt]` and hands that to `FindSceneName`. It then sets the scene and level names from there. `FindSceneName` and `LevelManager_LevelNameToLoad` probably work in terms of the level's `NameScene`, which is what the existing restart test already checks ("Season12"). Feeding them the load string probably leaves the level name wrong. I'll switch the lookup to `NameScene`. I won't try to convert the load string later, because every other consumer already treats the level name as the key. Index "2" gives "Season13", which implies the scene numbers are zero-based. I'll keep that indexing as it is.

The test extends the existing level test. After the restart assertion, it calls `LoadLevelBySceneNumInGroup_NonStatic("2", "Season1")` on the LevelManager object. It then runs the engine for 2 seconds so any load work can settle, and asserts that `LevelManager_LevelNameToLoad` is "Season13". After that it continues to the next-level tap and the MainMenu check, so the flow still ends up back at MainMenu.